The registry number (NrEwid) in the exported K_DyspozycjaPotrPM text records currently takes a 10-character field at column 27. The next field, the loan contract number, starts at column 35, so that width runs into it. The registry number should fit in 7 characters, right-aligned, ending before the next column. Import must read back the same width. Otherwise written records are malformed, and reading them back picks up characters that belong to the neighbouring field.

Today the writer emits the NrEwid value with TextField(27, 0, 10, 1, …). That field spans columns 27 through 36. NrUmowyPM is written at column 35, and the class comment says each call uses absolute positions, so these two regions overlap. The reader has the same mistake: TextRead(27, 0, 10, 1) pulls ten characters, which probably include the start of the contract number. The cause is only the width argument. Moving the start would shift nothing else. Shrinking NrUmowyPM is not the right fix either, because the overlap comes from the NrEwid width, not from NrUmowyPM's 15-wide slot. So I set the NrEwid width to 7, which ends the field at column 33 and leaves column 34 as the separator, the same one-column gap used between the earlier fields.

Narrowing the field alone is not enough, because a value longer than 7 characters could still be written or cut in an unpredictable way. On the write side I pass the value through Strings.RightSubstring(…, 7). I expect this keeps the rightmost seven characters, which is where the significant digits of a right-aligned number sit, but I still need to confirm that helper's behaviour. The read side must use the same width, 7. Tests should cover three cases: a short value right-aligned within columns 27–33, an overlong value trimmed to its last 7 characters, and an export followed by an import that keeps NrEwid_String and NrUmowyPM intact.